The data-loading and thumbnail code for documents no longer resolves short names like Users.UserInformation, Log.ExceptionType, UserInformation, DocumentVersion and Convert reliably. These names come from the GartaNia.Fundamentals.Model namespaces and from System, but in several provider files and in the Document partial class they are now ambiguous or bind to the wrong thing. The project should build cleanly again, with every one of these references pointing where it always has. Documents should still load with the same creator, editor and publisher display names, and failures should still be logged as server exceptions.

In the Document partial class, the row-to-object mapping fills CreatedBy_DisplayName, LastEditedBy_DisplayName, Properties_LastEditedBy_DisplayName and PublishedBy_DisplayName by calling Users.UserInformation.LoadById with the provider, the user id and the name column. The two exception handlers, one of them in MakeThumbnailDefault, log through Log.LogException.LogFromService and pass Log.ExceptionType.Server. All of these are partial names. They only work because VB resolves the first segment, Users or Log, against the enclosing namespace and the file's Imports. The database provider files do the same thing with even shorter names: a bare UserInformation, a bare DocumentVersion in the CheckInRetry signature, and a bare Convert.ToInt32 when the id list is sorted.

The cause is name lookup, not logic. VB binds the leftmost segment of a dotted name to the nearest match it finds. Once something called Users, Log, UserInformation, DocumentVersion or Convert is visible closer in, through a nested namespace, a member or a new Imports, the short form either binds to it or becomes ambiguous, and the build stops. I probably can't make that closer name go away without renaming things other code relies on. So the fix that keeps behaviour identical is to write each affected reference out in full: GartaNia.Fundamentals.Model.Users.UserInformation, GartaNia.Fundamentals.Model.Log.ExceptionType, GartaNia.Fundamentals.Model.DocumentVersion and System.Convert.

I considered adding Imports aliases at the top of each file. That would also work, but it spreads the fix across header blocks, and it can itself collide with the very names that cause the problem. I also considered an explicit Global. prefix. A full path starting from GartaNia is enough as long as nothing nearer is also called GartaNia, and it reads like the other fully qualified types already in these files, such as the GartaNia.Fundamentals.Model.Log.LogEntry.ActionType parameter and the GartaNia.Fundamentals.Model.Document loop variable. In the logging calls I qualify only the enum argument. The Log.LogException receiver I leave as written, because I don't have evidence that it fails to bind. If the compiler flags it too, I'll qualify it the same way and not guess now.

This does not change behaviour. The per-row LoadById calls stay exactly where they are, and so do the comments about how many of them each row makes. Their cost is a separate concern and not part of this job. DeletedBy still takes the whole user object, looked up with an empty name. The handlers still build the message, log it together with ex.ToString, and then use a bare Throw so the original stack trace is kept. LastUsed is still set to the load time.

Beyond this class, the same qualification is needed in every provider file that maps document rows. That covers the CheckInRetry signature, the System.Convert call in the sort-by-id loop, and every UserInformation.LoadById call, including the multi-line ones where the call continues onto the next line. Afterwards I should search the project for any remaining short uses of these names that the compiler might flag next.

For verification, the main check is that the whole solution compiles with no ambiguity errors. After that, a loading test should confirm that a document read through each mapping path comes back with the same creator, last-editor, properties-editor and publisher display names as before. A test that forces the thumbnail path to fail should confirm that an entry is still logged with the server exception type and that the original exception reaches the caller.